Saving a report is unreliable from the user's side. If the save dialog is cancelled, the code still tries to write the report. When building or saving fails on any device other than ECIT (id 34), nothing is reported, so the user never learns the report was not written. Cancelling should write nothing, and every failure should produce a visible message.

The method builds `snmpReport`, opens a save dialog `sv`, and ignores what `ShowDialog()` returns. It then calls `SaveRtf(sv.FileName)` either way. On cancel that writes to the preset default name, or it throws and the exception lands in the catch. The catch discards the exception. Only when `CommonInfo.DevId` equals 34 does it show `Localization.EcitReportSaveMessage`. Every other device fails silently.

I'll return early unless `ShowDialog()` returns exactly true. WPF gives a nullable bool, so comparing with `!= true` also treats null as cancel. For the catch, I'll keep the ECIT-specific message and otherwise show `ex.Message` in a warning box. Its caption is `Localization.SaveReportFileFailed`, which probably needs adding to the resources. A test should check that cancelling creates no file. It should also check that a save failure on a non-34 device shows the warning, and that device 34 still gets its own message.